In the Codex screen, an entry with no image still shows the previous entry's picture, and its text is indented around that leftover picture. If no image has been shown yet, it may fail outright. Separately, showing or hiding a category's entries also toggles entries the player has not unlocked. Entries without images should show no picture and no indent, and locked entries should stay hidden.

When an entry is displayed, the code only assigns `m_contentImage.texture` and resizes the rect when the entry has a texture. Otherwise the previous texture stays in place. The text layout then calls `SetIndentUntil` with `m_contentImage.texture.width + 50f` and `height + 20f`, as the existing comment admits. So an imageless entry inherits the prior entry's picture and indent, and it probably throws a null reference if the texture was never set. I plan to clear the texture in the else branch and enable the RawImage only when a texture exists, so no empty box is drawn. The indent then uses zero for both values when there is no texture. Hiding the component is simpler than leaving the stale image and guarding every use of it. I keep the rect size untouched in the no-image case because the disabled image does not matter.

The two loops that walk a list and call `SetActive(true)` or `SetActive(false)` on the child at `UIEntryIndex` ignore `Unlocked`. Expanding a category therefore reveals locked entries. Skipping entries where `Unlocked` is false fixes the expand case. It also means collapse leaves them alone, which is fine if they are never activated. I still need to check that nothing else activates them. Tests should cover three things: an imageless entry shown after an image entry has no visible image and no indent; an imageless entry shown first does not throw; and locked entries stay inactive after expand.